Several helpers in the card model and view model hold their result in locals with meaningless names such as `flag` and `num`. The card save routine, the lookup of the highest card id, `GetDefaultTemplateID`, and the image comparison in the view model are all affected. Anyone reading these methods has to trace every assignment to learn what the returned value means. The result variables should have names that say what they hold: whether the card was saved, which card id, which template id, whether two images match. Behaviour, return values and the existing comments must stay exactly as they are.

The save routine starts with `bool flag = false`. It sets the flag to true only after the `card_graphic` insert and the call to `Cards.AddChildControlsSaveAs` succeed, and returns it at the end. Any exception is caught and dropped, so the flag stays false. The max-card-id helper and `GetDefaultTemplateID` both start with `int num = 0`. Each fills it from the first row's `CardId` column if there is one and returns it. `ImageCompareArray` in the view model starts `flag` at true and sets it false on the first pixel that differs. In every case the name hides the meaning, and that is the whole problem. Nothing here is functionally wrong for this task.

I am only renaming: `flag` becomes `saved` in the save routine and `sameImage` in the image comparison. `num` becomes `cardId` in the max-id helper and `templateId` in `GetDefaultTemplateID`. I could rename the methods or restructure them, for example return directly from the `if` and drop the local. That would widen the change and mix refactoring with tidying. Keeping the local and only renaming it keeps the control flow identical and easy to check. I also leave the empty catch blocks, the SQL strings and the explanatory comments as they are, because touching them is a separate concern.

The main risk is a name clash. The save routine already has `newCardId` in scope, so I need to confirm that `saved` is unused there. `cardId` must not shadow a parameter or field in the max-id helper. C# is case-sensitive, so the local `cardId` does not clash with the `"CardId"` column string or the SQL alias, but I should check the surrounding class for a member with the same name. In `ImageCompareArray` the early `return false` for a size mismatch never touches the variable, so only the declaration, the one assignment inside the loop and the final return change. Every occurrence in each method has to be renamed together, or the build breaks.

Since behaviour must not move, existing tests should pass unchanged. If coverage is thin, I would pin down that the max-id helper returns 0 on an empty `Card_Master`. `GetDefaultTemplateID` should return the first row's id. The save routine should return true only after a successful insert. `ImageCompareArray` should return false for different sizes or any differing pixel, and true for identical bitmaps.